Across the data-access classes, the integer returned by SQLHelper.ExecuteNonQuery is stored in variables with vague, inconsistent names such as ret, i and val. A reader cannot tell at a glance that the value is a row count. We want one clear, consistent name everywhere, so these insert, update and delete methods are easier to read and maintain. Behaviour must not change.

Each insert, update and delete method here calls SQLHelper.ExecuteNonQuery. Some pass a transaction and some pass the connection string. Each one keeps the integer result and returns true when it is greater than zero. In this file the insert and update methods call that result ret. In other data-access classes the same value is called ret, i or val. The value is always the number of rows the statement touched, but none of those names says so. I'll rename the local to rowsAffected in every such method. That name matches what ExecuteNonQuery returns, and using it everywhere lets a reader compare the classes directly.

This is a rename only. The calls, parameters, comparisons and catch blocks stay as they are. I'm also leaving the redundant "? true : false" where it already exists, so the change stays a pure rename and reviewers can check it easily. The local is only used inside its own method, so there is no cross-file impact beyond making the same rename in the other classes. No new test is needed. Existing tests should still show true when rows are affected and false when none are.